The flash sector map built from the device's sector descriptors is wrong. Each descriptor gets one extra sector that runs into the next descriptor's area. When the flash does not start at address zero, the last descriptor keeps adding sectors far past the end of flash. The map should match the real layout, because erase and programming depend on correct sector boundaries.

The loop walks the descriptors, which pair a sector size with a start offset. It repeats each one at its own size until it reaches the next descriptor's start. The sector end is probably inclusive, start plus size minus one; the comment's example of size 0x1000 from 0 with end 0x7FFF gives 8 sectors with an exclusive end too, so it does not settle that. The inner stop test is tmp.Item2 < ienum.Current.Item2. A sector ending exactly one byte before the next start still passes that test, so one more sector is added on top of the next region. I'll compare tmp.Item2 + 1 against the next start instead, so the loop stops when the next sector would begin at that start. Rewriting the end calculation would also change the last loop and the meaning of the tuples, so I'd rather not.

The last loop compares flash_end_address, an absolute address, with sector ends that are offsets from flash_address. With a nonzero base such as a typical MCU flash base, the offsets stay below the end for a very long time. I'll add flash_address to the sector end in that comparison. I'll also update both comments, saying in the last one that the ends are offsets. The Item2 + 1 and flash_address + end sums could wrap at the top of the 32-bit range, but real layouts shouldn't get near that. Tests should cover two descriptors where the small sectors exactly fill the gap, expecting no extra sector, and a nonzero flash_address with the last descriptor, expecting the exact count and final end.